The user details page fails while rendering the country text box when the user being displayed has no value, has no contact details, or has no country code node. Building the text box's value reads through UserToDisplay, Contact and CountryCode without checking whether any of them is present. The page should render and show an empty country field in those cases instead of throwing.

When the country text box is built, its Value is a ternary that only checks CountryCode.HasValue. Before it gets that far it reads Model.UserToDisplay.Value.Contact.Value.CountryCode, so a missing UserToDisplay or Contact, or a null CountryCode node, probably throws before the fallback to string.Empty can apply. The block right after the text box already guards the node-id attachment with HasValue checks on UserToDisplay and Contact plus a null check on CountryCode. Its comment even says the Value assignment above has already dereferenced all three, so those checks only matter for attaching the node id.

I'll reuse the same chain of guards in the Value expression: UserToDisplay.HasValue, Contact.HasValue, CountryCode not null, then CountryCode.HasValue, and only then call the LocationRefDataCache lookup. Otherwise the value is an empty string. I'll keep the short-circuit order so each step is evaluated only when the one before it holds. I won't add the IsEnabled check here, because a disabled node should still show its value. The comment needs trimming so it no longer says the assignment dereferenced everything. Tests should render the page with a missing user, a missing contact, a null country code node, a country code with no value, and a populated one, and confirm the description lookup still appears in the populated case.